The comments in the scene test files still start with "Issue 11:" and "Job:" tags, or carry bare "// Job N" lines. These point readers at planning notes the code does not contain, and the tags age badly. The comments should just describe what the fixture and each test check.

The class comment on HazardTests starts with "Issue 11:". The comment above FlowerKillsAPlayerWhoStaysAndSparesOneWhoLeaves starts with "Job:". The sibling test classes (EnvironmentTests, RobotArmTests, PuzzleTests, DebugAndEndingTests, InputAndServicesTests, MessagesTests, GameplayTests) carry the same prefixes, some of them numbered or with item names. Someone reading only the code cannot look these references up, and they add nothing to the description that follows. I strip the prefix and keep the sentence, starting it with a capital letter. I do not rewrite the wording, because the descriptions are still accurate.

Where a comment is only "// Job N" with no description, as in MessagesTests and GameplayTests, I delete it completely. The test names already say what those tests do. Tests and code do not change, so nothing new needs testing. The only risk is missing a stray tag in the files not covered here, so I will search the test folder for "Issue" and "Job" afterwards.